In the node editor, typing a lowercase letter at the start of a node turns it into a capital, but Undo does not remove that capital afterwards. Pressing Escape or another control key also gets recorded as typed text, so Undo misbehaves. Undo should reverse exactly what the user actually typed.

The KeyPress handler capitalizes a first letter by rewriting m_NodeText.Text with the uppercased key, putting the caret at 1 and setting e.Handled. It never calls UndoEvent for that insertion, so the capital has no undo entry. Further down, the "add" registration checks (e.KeyChar >= 'a' || e.KeyChar <= 'z'). That is true for every character, so control keys such as Escape, Enter and Backspace pass it and go on to the inner Back and caret check. The capital set above could also pass it if the caret check allowed it.

I will register an ADD at position 0 for the first character right after the capitalization. Then I will change the general condition to !e.Handled && !Char.IsControl(e.KeyChar). This uses the handled flag that is already set, so the capital is not recorded twice. Checking the character class is better than listing keys one by one. The test should check three things. Typing 'q' at position 0 and then Undo leaves the box empty. Typing "abc", then 'x', then Escape, and undoing still leaves "abc". Escape must add no undo entry.